When the road piece behind the player is recycled, AI cars still linked to that piece are returned to the pool. This happens even if they have already driven on ahead of the player. Traffic in front of the player then vanishes. A car that has moved off a piece should stay active, at its current position, when that piece goes away.

Right now `VehicleManager.OnRoadWillDelete` goes through every vehicle in `mAIVehcilesOnRoad`. It calls `DeleteVehicle` on each one whose `mCurrentRoad` is the piece being removed, then clears both `mVehiclesOnThisByID` lists. `mCurrentRoad` is not a reliable guide to where a car really is. A car can keep pointing at the back piece after it has driven well ahead. So the cull removes cars that are in front of the player. I'm dropping that loop and keeping only the clearing of the two per-piece lists. Fixing how `mCurrentRoad` is kept up to date would be more invasive. Cars that really are left behind probably still need some other way back to the pool, and that still needs a look.

The existing test in `RaceRoadTests` encodes the old behaviour: it expected the held car to be moved away from its spot. I'm rewriting it to reproduce the bug directly. It places the held car at 2100 and sets its `mCurrentRoad` to the lowest-z piece. After the pieces move, the test asserts the car is still active and still at 2100. The other assertions stay: the pieces end at 1400, 1800 and 2200, one of them covers the player, and there is traffic ahead of the player.